In AllIncludedPathsString, the current instance gets copied into a local variable named `mutli` (a misspelling of "multi"), and that local is then used to read corePath, boardPreferences and avrBasePath. The alias adds nothing, and the typo makes readers wonder whether some other object is involved, which makes this include-path builder harder to follow and maintain. I want those member reads to refer to the instance directly, with the include-path string staying exactly the same for every board, library and toolchain configuration.

AllIncludedPathsString begins with `var mutli=this;` and then uses `mutli` for a handful of member reads. On the non-Linux path it checks that `mutli.corePath` exists, writes it out, and walks its subdirectories. In the imported-libraries loop it passes `mutli.boardPreferences.TargetPlatform.architectures` to getSrcFolders. In the WinAvrLocation-empty branch it derives several include folders from `mutli.avrBasePath`. In the same method, other reads skip the alias entirely, such as `_editor.getBoardPreferences()` and the bare `boardPreferences.ToolChainVersion`. So the code mixes access styles for one object, and the only reason is this leftover local.

`mutli` is just `this` and is never reassigned, so each use reads the same field on the same object. Swapping in `this.` cannot change which object is read or when. The output should be identical character for character. That includes the trailing semicolons, the ToLower/Replace results on avrBasePath, and the ToolChainVersion-dependent gcc include path.

I could have fixed the spelling to `multi` and kept the alias. That keeps an extra name for no reason, though. I could also drop the qualifier and write bare `corePath`, since the method already uses bare `boardPreferences` in places. I'm going with explicit `this.` because it plainly shows these are instance fields. That matters here: the method also pulls preferences through `_editor.getBoardPreferences()`, and keeping the two sources visibly apart helps. I'm not touching the mixed style elsewhere in the method. Making the rest consistent is a separate cleanup.

The edge cases stay as they are. If corePath is missing, the Directory.Exists guard still skips it. If boardPreferences or its TargetPlatform is null inside the library loop, that dereference behaved the same way through the alias, so nothing changes there either. The fallback to getSrcFolders with the `*` wildcard when srcs is null stays untouched. The local is declared only in this method, so nothing outside needs editing. Still, I'll search the rest of the method body for any remaining `mutli` reference, because the build fails if one is left behind.

For tests, I'd pin down the exact returned string for a few setups. One is a Windows-style call with a valid corePath that has subfolders. Another is a case with imported libraries whose src folders depend on architecture. A third covers the avrBasePath branch with and without a ToolChainVersion. Then I'd assert that the output matches the current behaviour. Calling with isLinuxOrFolderOnly set to true should also skip the core path block.